Several test classes each carry their own copies of the same helpers: register scenes, load a scene and step one frame, hold an input control and step, click a button by name and step. The copies are drifting apart. These should live in one shared place so every engine test starts scenes and drives input the same way.

Right now the input test class has its own static Press that calls InputSystem.Hold(path, 1) and then Engine.Step(). Its gamepad test opens with Scenes.Register(), SceneManager.LoadScene("TestScene") and Engine.Step(). The world, render, main menu and menu tests repeat the same sequence, and the inventory test does too but without the Engine.Step(); some also have a Click. All of them already derive from EngineTest, so the natural home is protected static helpers on that base class: LoadScene, Press and Click. I'll fully qualify the UnityEngine names there so the base file doesn't need new usings.

Once that is done, this file drops its private Press and the SceneManagement using, and calls LoadScene("TestScene"). MenuTests already has a Press(key, times) overload that would now collide with the inherited one, so I'll rename it to PressKey. The main thing to keep is behaviour. LoadScene must still step exactly one frame. The inventory test then runs Engine.Run(0.1f) on top of that frame; before, it ran Engine.Run(0.1f) straight after the load with no Engine.Step(). WorldTests sets PlayerPrefs before the load, which is fine as long as the order between the prefs and the load stays the same. The existing tests passing unchanged is the check.